After the character builder hands off to the house, the house scene starts without the saved game state. The state was loaded once for the earlier scene's game manager and is never loaded again. There is a second problem: if saving throws partway, the save lock stays held and later saves block. The game state should load for each new scene, and a failed save should not leave the lock held.

The load path guards the LoadStatics and LoadGameState calls behind the firstLoad flag. The first scene to arrive sets it, and every later call skips loading. That is wrong when the scene is rebuilt. The house that follows the character builder has a new game manager, and it never receives the state. I could reset firstLoad when scenes change, but I don't know every place that happens. It is simpler to remember the sender that was loaded for and to load again whenever a different sender arrives. The same sender calling twice still skips the load.

In the save routine, Unlock is only reached if everything before it succeeds. An exception in onBeforeSave or the file writes leaves the lock held. I'll wrap the body in try/finally so Unlock always runs. Tests reset firstLoad through reflection and clear statics. A test should cover the character builder followed by the house: the house must receive the state. Another should make a save throw and check that the next save still proceeds.